The test doc's element setup now has to happen inside an open transaction, the same way it does in the real host. ElementValuesAreSetAndReadInUnitsAndByType creates the duct and adds its parameters before the transaction starts, so it fails or hides modification errors. The setup should run in the transaction instead.

In ElementValuesAreSetAndReadInUnitsAndByType the duct Element is built with its category, and LINE_LENGTH and ALL_MODEL_INSTANCE_COMMENTS are added to it, all before the "values" Transaction starts. Creating an element and adding parameters both modify the Document. So if the test document enforces that changes happen only while it is modifiable, this setup happens outside any transaction. The P010 Model now wraps its Family and symbol creation in a Change helper that opens a transaction when doc.IsModifiable is false. That suggests the fake is now strict about this.

I could route this setup through that Change helper. But it is a member of the P010 Model class, and this test already opens its own transaction. Starting that transaction right after the Document is created, before the duct exists, is the simplest fix and matches how the P010 tests were reordered. Nothing else in the test needs to move. The setValue calls and the Commit stay inside the same transaction. The test should still pin that both values set by setValue (3048 mm and "supply") are accepted and read back by unit and by type.